The ToRGB method in ColorManager is hard to read. Its locals are named `color2` and `num`, which say nothing about what they hold, so anyone checking how a packed uint becomes a Color has to work it out from the arithmetic. The method should read clearly, and its behavior for every input must stay exactly as it is.

ToRGB takes a packed uint. If the value is above 16777215, it reads the value as RGBA, one byte per channel from the top byte down. Otherwise it reads it as RGB and sets alpha to 1. Each byte is multiplied by 0.003921569f, which the comment already says is 1/255. The logic is fine; the names are not. `color2` is the Color being built and returned, and `num` is the byte-to-unit scale factor. I'll rename them to `result` and `byteToUnit`.

I'll keep this to renames only. It might be tempting to pull the scale out into a shared constant or switch to a Color constructor, but either would widen the change beyond readability. I'm keeping the exact float literal, the shifts, the masks and the threshold comparison so nothing can shift numerically. Both locals are local to the method, so nothing else needs touching. A test should pin down that a value above 16777215 decodes to four channels from its four bytes, that 16777215 and below decode three channels with alpha 1, and that the boundary value 16777215 itself takes the RGB path.